Callers can't write `new FPCPersist()` or `new FPCOutboundHTTPSInspectionConfiguration()` and get the COM class, and they can't subscribe to the `Progress` event on those objects. The same gap exists for the other persistable wrappers: server, array, LDAP servers, web filter, CA certificate, reports properties and authentication schemes. Each should be usable the way an imported type library normally is. That means a creatable interface name backed by its coclass, with progress notifications available while saving or importing.

Today each of these wrappers exists only as the concrete `...Class` type, for example `FPCOutboundHTTPSInspectionConfigurationClass` and `FPCPersistClass`. Their members are runtime-forwarded externs with fixed DispIds, such as `WaitForChanges` at 0x6f and `Save` at 0x65. None of them exposes the persist sink's `Progress` event, even though the documentation comments say they source IFPCPersistSink events. There is also no interface named after each coclass, so the usual interop pattern of instantiating the interface name does not work.

I'll follow the standard tlbimp shape. For each class I declare a ComImport interface marked with `CoClass(typeof(...Class))` and its own Guid. It inherits the primary IFPC interface plus `IFPCPersistSink_Event`. Then I add a `public virtual extern event IFPCPersistSink_ProgressEventHandler Progress` to each class. I keep it extern and add it at the end of the class, after every existing member, so nothing already there changes.

The alternative is hand-wiring connection points in managed code. That would break the pattern the rest of these wrappers use, so I'm not doing it.

The same edit applies across the server, array, LDAP, web filter, CA certificate, reports and authentication-scheme files. I still need to confirm that `IFPCPersistSink_Event` and the handler delegate exist, and that each class declares the event interface in its ComSourceInterfaces/implements list. Otherwise the event won't bind.

A test should check three things:
- `new FPCPersist()` yields an `FPCPersistClass` instance.
- Each new interface's `CoClassAttribute` points at the right class.
- Subscribing to `Progress` on one of these objects and then unsubscribing goes through without throwing.